The end-to-end tests for the mobile action app lag behind how the screens now behave. The search box no longer shows a caption above its editor. Its results show their full display text, such as a name and a phone number. A DocBox panel now lists its own folder rows, and a folder can contain subfolders. The tests still assume the old layout, and they say nothing about picking a file for the attachment tool. I want tests that follow the current screens and that prove a picked file reaches the visit's documents in the cloud data when it is saved.

The visit search test finds the search box by taking the line right after "button  Scan" on the dumped screen. It then taps "item    Service desk" directly. The folder test taps "tap     Manuals" and expects the manual's files. Nothing covers choosing a file in the attachment tool and saving it.

The search box control no longer calls AddCaption. Its title now serves only as the placeholder of the ExtendedEditor, and its DisplayText is the template for its results. That means the line after the Scan button is probably no longer the editor, and a result reads like "Service desk - +46 8 123 456" rather than just the name. The grid control now clears a DocBox panel's children and puts in one folder row per child, each bound to its own folder. So the panel shows "Open folder" rows instead of the "Manuals" label I tap today.

For the search box, I don't want to depend on a position that the next layout change can shift. I skip to the Scan button and then take the first line containing "extendededitor". After tapping it, I check that "item    Service desk" is listed. Then I type "desk" into the extendedsearchbar and tap the full templated result. The final editor value should still be "[Service desk]". For folders, I tap "Open folder" to reach Manuals and see "Pump manual". Inside Manuals the subfolder Drawings comes first, so a second "Open folder" shows "Pump drawing". A "back" should return to Manuals with "Pump manual" visible again, and the rest of the test, which opens a file, stays as it is. I rename the test to mention subfolders.

The attachment test has to set up a picked file. The file service is a singleton started once per process, as on a device. So I write "quote.pdf" under a "pick" folder in Code.FileService.Instance.DocumentsPath and answer the action sheet with AttachmentType.File's name. In the finally block I unsubscribe from the action sheet signal and delete the file, so other tests that share the sheet subscription or the documents folder are not affected. The "pick" folder itself is left in place.

The new test should tap Visits, type "Acme" into the empty editor, and tap "button  Add attachment". It should then see "quote.pdf", save, and get "The attachment was updated." before dismissing with OK. The key assertion is that at least one .pdf exists, searched recursively, under the environments/SAMPLE/documents/VISIT folder of the cloud data. That shows the button's action really checked the file in.